Three rule-zone behaviours are wrong. Driving back into a red-light zone after its penalty has been charged keeps costing the player, though only a fresh pass of the detector in front of the light should count again. A fade zone that moves the player into the city loses the extra scene it is meant to lay over it, so the city comes up without it. And the tick mark shows once but will not show again after it has hidden. Each should behave correctly, and a test should hold each in place.

The fade zone is the case I can explain from its own code. On the trigger, SeamlessLevelManager calls Application.LoadLevelAsync("cityday") and then Application.LoadLevelAdditive(140). The additive call is synchronous, so scene 140 loads at once. The async load finishes later, replaces the scene and unloads 140 with the rest. Making the additive load async as well puts it in the queue behind the cityday load, so it arrives after the replacement and stays. I prefer that to deferring the additive load by hand, such as waiting on the async operation in a coroutine. The manager returns straight after the trigger, and the queued async load already gives the right order without extra state.

The test has to match how the engine really runs the trigger. Physics delivers OnTriggerEnter inside a frame, so I send it from a coroutine on the zone after one yield. Then I step a few frames and check that the active scene is "cityday" and that build scene 140 is loaded. It needs the real build scene list and a main camera tagged MainCamera, and the car comes from the usual level helper.

For the red light, the detector sets up a pending violation and the light zone charges it. The test passes the detector and then enters the light twice. After that it expects one rule broken and one point of signal damage. Passing the detector again and entering the light should raise the damage to two. That pins both halves: re-entering does not charge twice, and a new approach still charges. I will probably need to change the TrafficDetector so the charge uses up the pending state. I still need to look at exactly where that state is kept and cleared.

For the tick mark, the existing test checks that it hides shortly after 2 seconds. The new one shows it, runs 2.1 seconds so it hides, and shows it again. It then checks that the mark is active and that it hides again after another 2.1 seconds. The likely fault in TickmarkScript is that the hide timer or a shown flag is never reset. I need to check this before I fix it, so that a second show restarts the full cycle.